The COM event sink in XChartLib forwards chart callbacks such as ReturnPeriodList, ReturnStockList, OnScrollChart, OnToolBarClick, OnTimeChanged and OnQuoteClick to handler delegates. Every parameter of these methods is named a, b, c or d. Anyone wiring up a handler, reading IntelliSense or debugging a callback has no idea which value is an index, a period string, a start time or a scroll direction. The callback parameters should carry descriptive names that say what each value means. Behaviour must not change: same types, same order, same null-handler early return.

Today each public callback on this sink takes placeholder parameters (a, b, c, d) and hands them straight to the matching m_…Delegate field when that delegate is not null. With no delegate attached it does nothing. The forwarding is correct, but the names say nothing. OnScrollChart, for example, takes an int, a long, and two more ints, and nothing tells a reader which int is the direction and which is the bar count. The doc comment on OnScrollChart already has to explain that the long is passed through unchanged, which shows how little the signature says for itself.

I am renaming the parameters to follow the Hungarian-style convention used elsewhere in the component (m_dwCookie is an example). Index values become nIndex, strings become strPeriod, strName or strInfo depending on the list, the 64-bit time values become t64MinTime and t64StartTime, and the rest become nScreenMinIndex, nDir, nScreenBarNum, nDay and eState. I am renaming only and not touching the delegate types, the null checks or the trailing return. Parameter names are not part of COM dispatch, so the binding to the chart component should be unaffected. The names I pick should match what the delegates and the chart component's event definitions use for these values, and I still need to check those.

One small snag: in OnToolBarClick I want to name the first parameter eButtonID, which is also the name of its type. C# allows that. Inside the method, eButtonID then refers to the parameter, and the body only passes it along, so nothing breaks. It does not mean any later code in that method that wants the enum type has to qualify it, since C# still lets eButtonID.Member reach the enum. I pick it so the name matches the component's own naming. I also rename the body arguments in every method so the forwarding calls use the new names.

Positional callers are unaffected. A caller that uses named arguments against these methods would break, so I should search the solution for calls like ReturnPeriodList(a: …). Nothing else in the file depends on the names. A test can check that each callback still invokes its delegate with the same values in the same order, including the long times unchanged, and still returns quietly when no delegate is set.